Tutorial steps currently do not teach anything. Each one just marks itself completed when the player performs the action it is meant to explain, and no tip ever appears. When a step's situation first arises, the player should see its speaker saying its translated text in the tutorial window. A tip that arrives while another is on screen should wait its turn instead of being lost. After that the step stays completed and is never shown again. New players need this guidance.

Right now BaseTutorial only tracks completion. A step subscribes from Reinit (and again after each EventDispatcher.ClearAll), and the subclasses call Complete() on the very action they are meant to teach: Spin, OpenShop, BuyUpgrade. Because the player has already done the thing by then, completing on it can never usefully trigger a tip. I want each step to listen for the moment its condition first holds instead, for example OpenWindow with the slot machine or upgrades shop, and then display a tip. I'll put a protected Show(persType, textTag) helper on the base class so every subclass shares it rather than repeating window code.

Show calls Complete first, so the step unsubscribes and can't fire twice even if the event repeats while the window opens. It then looks up the Tutorial window controller. If that window is missing or closed, it opens it and calls Init(type, persType, textTag). Otherwise it calls AddInQueue so a second tip isn't dropped. BaseAchievement handles its GetAchievement pop-up the same way. The TutorialComponent side still needs a look to confirm it provides Init and AddInQueue. Tests should pin three things: a tip appears on the first qualifying window open, it never appears again, and two tips in a row are queued rather than overwritten.